The button touch handling is cluttered with a throwaway local that only copies touch.position before the hit test, and this kind of noise and misleading naming shows up across the GUI code. The touch checks should read directly and clearly, with behavior left unchanged.

In KWButton's update logic there are two places that loop over KWGui2D.touches. Both copy touch.position into a local called currentPos and then pass it straight to TouchPointInRect. One is the release path, taken when m_pressTrigger is false. The other tests for TouchPhase.Began together with the rect hit. The local is never reused, so it only adds a line and a name to read. Inlining touch.position into the TouchPointInRect call makes each check read as one condition. That keeps the same short-circuit order in the Began check, so the phase is still tested before the rect.

This is part of a wider cleanup of names. Elsewhere, misleading locals like touchEnlarge and the misspelled _lastShowADTImer get renamed, so I'm keeping this edit purely cosmetic. I'm not touching m_pressTrigger, the action invocation, or the phase logic. touch.position is read once per branch either way, and it is probably a plain value, so nothing changes observably. Any test should just confirm that press and release still fire the button's action as before.